In the RDM import view model, the local variable that holds the excluded row numbers sent with each preview or commit request is named `selectedRows`. That reads as the opposite of what it carries. It should be named for its actual contents so the request code stops misleading readers.

Right now the preview/commit path builds a nullable list from `_excluded`, sorted ascending, once `_selectionInitialized` is set. Before that it is null, so the server decides inclusion. The comment directly above already says excluded row numbers are what gets sent. But the local is called `selectedRows`, so anyone reading the `_send` call would assume those rows are the ones to include. That is exactly backwards, and it invites someone to "fix" the logic the wrong way.

I'll rename the local to `excludedRows` and update its one use in the request construction. I won't change behaviour: the null-before-first-success rule and the ascending order both stay as they are. The request record's parameter name probably deserves a look too, but the argument is passed positionally, so nothing else has to change here. Existing tests covering excluded-row ordering and the initial null should still pass unchanged.